Some local variable names in GrabObject are misleading. In GrabbingPlayer, the variable is called "closestPlayer", but the method just looks up a player by view ID. In DetachFromPlayer, the names "photonView1" and "photonView2" are vague and read like the inherited photonView. Rename them for readability, keeping behavior identical.

GrabbingPlayer takes a playerViewID and calls PhotonView.Find on it. If a view comes back, it gets the Character component from that view's GameObject and returns it, or null if there is no view. No distance comparison happens anywhere, so "closestPlayer" suggests a search the method doesn't do, and I'll just call it "player". In DetachFromPlayer, the method fetches PhotonTransformView and PhotonTransformViewClassic and enables whichever ones exist before AddPhysics. Calling them "photonView1" and "photonView2" hides which component is which. It also sits awkwardly next to the photonView member that MonoBehaviourPun provides. I'll name them "transformView" and "transformViewClassic" after their types.

These names are local to their methods, so nothing outside the file needs to change. The null checks, the enabling order and the return values all stay the same. Since behavior is untouched, no new test is needed. Existing grab and detach behavior should simply keep passing.